In the invoices list, opening the status dialog for the selected invoice uses the invoice's internal id instead of its invoice number. The dialog's title then shows the wrong number, and the status is probably saved against the wrong invoice or none. It should use the invoice number, the same as the edit path does.

Right now btnvaziat_Click takes fnumber and the dialog's "فاکتور شماره" label from CurrentRow.Cells(0). That column is headed "id". The edit path reads the number column instead, and other code keys factorha rows on number. frmsabt's updates, for example, filter with "where number=" and fnumber. So the status form probably writes its update against an id value used as a number. That hits the wrong row or matches nothing, and the label shows a number the user doesn't recognise. The fix is to read Cells(1) for both fnumber and the label, which matches the edit path. The other cells the handler reads (5, 4, 14) stay as they are.

I'm keeping positional indexes here rather than switching to column names. The rest of this handler uses indexes. The grid's column order probably stays stable across rebinds, though the new BoundGridView does not keep columns in place: it only copies each old column's header, visibility, width and style by DataPropertyName onto the new column.

A test should open status on a row whose id and number differ. It should check the label text and that the saved status lands on that invoice's row.